On Mono, building the date format string from the date column grid fails. The first visible column comes back as null, so reading its header text breaks. The format should be assembled from the visible date columns in the order they are displayed, the same on Mono as on .NET.

Right now the method walks dgvDate's columns with Columns.GetFirstColumn and GetNextColumn, filtered on DataGridViewElementStates.Visible. It appends each header's GetDateFormat pieces to dateFormat and dateUser, then closes the string with "]". Mono's column collection leaves those two methods unimplemented and always returns null. So the first col is null and the call on col.HeaderText fails before anything is built.

I'll build the ordered list myself: cast Columns, keep the Visible ones, and sort by DisplayIndex so the display order stays the same. To step through it, I find the next column with ElementAtOrDefault on IndexOf plus one. That returns null past the end, so the existing while (col != null) condition can stay as it is. Taking visible[0] relies on the existing guarantee that Checkbox_Click leaves at least one column checked. A test should reorder and hide some columns, then check that the format follows DisplayIndex order and skips hidden columns. The file also needs the System.Linq using directive, which I still have to check.